The health tests build power-setting lookup keys with their own private helper, which copies the key format the fake power settings query uses internally. If that format changes, the tests silently seed values under the wrong key. The key format should be defined in one place, and the tests should use that single definition.

Right now HealthTests has a private static Key(subgroup, setting) that returns "subgroup/setting/ac". FakePowerSettingsQuery.ReadValue builds the same string inline and uses it to look up Values. These are two copies of one format. The test copy also handles only the AC case. If the fake's format ever drifts, for example in separators or suffix casing, the test would put the USB selective suspend value where ReadValue never finds it, and the check would see null instead of 1. The Values dictionary is OrdinalIgnoreCase, so case drift would be absorbed, but anything else would not be.

I'll give the fake a public static Key(subgroup, setting, bool ac) and have ReadValue call it, so the fake owns the format. The test then seeds the value through FakePowerSettingsQuery.Key(..., ac: true) and I delete the private helper. Keeping the ac parameter explicit makes it easy to add a DC case later. Other tests that build these strings by hand probably deserve a look too. The assertions stay as they are; the test still has to show that the seeded USB value reaches HealthChecker.